When a duel race finishes and the result comes back from the server, the finished-duel screen does not reliably show whether the player won. The won/lost value is stored, but nothing tells the result screen that a fresh result is ready. This happens both when a newly sent duel is answered and when a result reply carries a result. Friend duels also lose their credit, turn deadline, slot and player information before the race starts. Players should see their duel outcome as soon as it arrives, and the race should keep the duel's credit and deadline.

Today, StateGameRaceSendDuel handles two kinds of reply. For answerDataNewSend it copies Accepted into ModeGameRace.Duel.IsWon. For answerDataResultSend it copies Result.Won, but only when Result is not null. In both cases it then broadcasts a DuelMessage, which StateGameRaceFinishedDuel.ProcessObject picks up. Storing IsWon alone does not mark the outcome as ready to display. I plan to set a flag on the duel object, shouldShowDuelResult, right next to each IsWon assignment. The flag stays on the duel itself rather than in a new message field because the duel object lives on ModeGameRace and is still there when the finished-duel state runs, even if it handles the broadcast late. The reply path where Result is null stays as it is, so no flag is set when there is nothing to show.

I also want to change the GetState<StateNetworkTransfer>() calls in this state, used to queue SendDuelRequest, RankingData, SendFriendDuelRequest and GetInvitationCountRequest, to the explicit State.GetState form. StateGameRaceFinishedDuel gets the same change, so the lookups there read the same way. I mean this as a change of form only; whether the unqualified and static lookups could ever resolve differently still needs a look.

Other files have to change as well. StateGameFriendDuel must copy the slot, credit and deadline from the create reply onto CurrentDuel and set the players before the race. ModeGameRace must then apply Duel.credit and Duel.turnDeadline alongside SetRaceState. A test should check that an accepted new-duel reply and a result reply with a non-null Result each set both IsWon and the show flag. A reply with a null Result should leave the flag unset. A friend duel should start its race with the credit and deadline from the create reply.